When a placeholder token in an adapter name has no localized text (the lookup returns null or empty), the token-replacement loop never finishes and hangs the dashboard. The loop should stop in that case and keep the name with that token unreplaced.

The method repeats until no placeholder token remains in localizedAapterName. Each pass picks an unlocalizedString, looks up its localizedString, and calls Replace only when the result is non-null and non-empty. If the lookup yields null or an empty string, nothing is replaced and the token stays. The next pass probably picks the same token again, since the "default..." tokens are tested before plain "default" in a fixed order. So the loop spins forever. The doc comment says an empty localized string leaves the name unchanged, but that assumption never fed into the loop's exit condition.

The smallest fix is to leave the loop right after the replace step whenever string.IsNullOrEmpty(localizedString). Replacements already made in earlier passes are kept, and the unresolved token stays visible. I could instead remember the tokens already tried and skip them, which would let later tokens still be localized. That needs extra state and changes the matching order, so I'll stop early instead. I'll update the summary comment to state the new stop condition.

A test should check three things. A name containing a token whose lookup is empty returns promptly with that token unchanged. A name whose tokens all resolve is still fully replaced. A name with a resolvable token followed by an unresolvable one keeps the first replacement.